Several helpers in this class are cluttered with redundant casts: the big-endian byte-to-int and byte-to-char converters, and the loop that copies characters while skipping dashes. They are hard to read and trigger redundant-cast warnings. The code should read cleanly while behaving exactly as before.

ConvertBytesToInt casts every byte to int before shifting and adding, then casts the sum to int again. ConvertBytesToChar builds an int the same way and only then converts it to char. In C#, byte operands are already promoted to int for shifts and addition, so every one of those int casts is a no-op. The result is the same, including when bytes[0] is 0x80 or higher: shifting left by 24 sets the sign bit either way, so negative values come out unchanged. For the char version I keep exactly one cast, the final one to char, because the int-to-char conversion is narrowing and is required. In the dash-skipping loop, serNum is probably a string or char array, so serNum[i] is already a char and the (char) cast does nothing; I still need to confirm that type before dropping it.

This is purely a readability change, and nothing else depends on it. A test should check round-trip values for ConvertBytesToInt and ConvertBytesToChar, covering a high first byte and 0xFF bytes, to show the results have not changed.